The player model set up in the scene builder gets a BipedIK component, but its hand references stay unset. Hand IK therefore has no targets on the hands, which probably means the hands cannot be posed. Each hand should be wired into the IK rig.

Right now the code builds the "Model" object, which gets an Animator, PlayerAnimationControl, BipedIK and BoosterEffect. It then loops twice to create the LeftHand and RightHand Hand objects at Animations.LeftHand and Animations.RightHand. The BipedIK component is added and its result thrown away. Its references are never filled in, so the IK solver probably has no hand bones to work with. The fix is to keep the component in a local and assign references.leftHand or references.rightHand inside the loop. The assignment depends on i, using the same i == 0 test that already picks the name and isLeftHand. Doing it in the loop keeps the names, the isLeftHand flag and the IK slot in step, and avoids a second lookup by name afterwards.

I still need to check whether BipedIK also wants other references, such as the spine, head or legs, before it initializes. I also need to check whether assigning only the hands leaves it in a state it accepts. A test should confirm that after scene construction, ik.references.leftHand is the transform named "LeftHand" and that rightHand is the transform named "RightHand".